The Galaxy scene builds the land-confirm pop-up's hero card template inline, as a hidden child of the card factory. The template should be a loadable prefab, like the real game's. The team-edit test should still pick Hulk for slot 1 and see it saved.

Right now the scene setup creates a "CardHero" part under land.factoryCard's transform. It deactivates it, wires it, turns off its lockObject and activeObj, and sets it as componentBase. I want the template registered as an asset under "HostPrefabs/Galaxy/CardHero" and loaded with Resources.Load, so the factory clones from a real prefab rather than a scene object. With that, the template is no longer sitting in the hierarchy, and spawned cards probably behave more like in the game.

The test in GalaxyTests currently calls ClickToCardHero on the first Hulk entry in listAllHero. Once the cards come from the prefab, that list may hold entries that are not live in the hierarchy, so I'll filter on gameObject.activeInHierarchy. Instead of calling the click handler directly, I'll set the card's Toggle isOn to true, which goes through the UI path the way a player would. That needs UnityEngine.UI imported. The test should still pin down that Save["teamHeroes"][1] becomes "Hulk". I still need to check that the Toggle's listener actually calls the selection logic.